Offset and inclusion-depth values written in the connection parameter strings are read differently depending on the machine's regional settings. On a machine whose locale uses a comma as the decimal separator, a value like "12.5" is parsed wrongly or rejected, so the minimum offset or inclusion depth silently changes. These numbers should be read the same way everywhere, with "." as the decimal point.

Right now both places that read numbers from the parameter strings call float.TryParse with only the string and the out variable. One reads minimumOffsetString into minimumOffsettoMemberEnd and decides hasNumericalOffset; the other reads inlusionParameter and, if the result is not near zero, sets InclusionMethod to Depth and InclusionDepth. That overload uses the current thread culture. With a comma-decimal culture, "12.5" either fails or has its dot taken as a group separator, giving a different value. Then the offset is treated as a keyword, or the inclusion branch is skipped or given the wrong depth. The behaviour follows the user's regional settings rather than the data.

I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so only the culture changes. I'm not switching to double or adding a helper; two call sites don't need one. The "> 0.0d" and IsNearZero checks stay as they are, so "0" and "-5" still count as keywords in the first case. AllowThousands still lets "1,000" through as a thousand under invariant rules. This needs a System.Globalization using. A test should run under a comma-decimal culture such as de-DE and check that "12.5" gives 12.5 for both the offset and the inclusion depth.